This file no longer builds against the current model and plate APIs. The plate interpolation setup now hands back a second output that the triangle resampling code does not take, and the move and rotate model commands still call model methods under their old names. Please bring these call sites in line with the current APIs so the project compiles again. Moving, rotating and pressure resampling should behave exactly as before.

In the triangle-splitting code, the parent plate `p` gets `SetupPlateInterpolation` once for each corner `p1`, `p2` and `p3` of the new triangle. Each call fills `shapes` with one value per parent side, and those values go into a column of `coeff` so a linear pressure can be resampled at that corner. The method now has a second out parameter, so the three single-out calls no longer match. I only need the shape values here, so I pass a discard `out _` at each call and keep the loops over `p.SideCount` as they are. I should check that the second output is purely extra information, probably something like derivatives or a local frame, and does not change what `shapes` holds. If it did, the coefficients would quietly change.

The two wrapper methods `MoveModel` and `RotateModel` build `ModelCommand` lambdas that call `model.MoveObjects` and `model.RotateObjects`. Those methods now exist under the names `MoveModel` and `RotateModel` with the same argument lists, so I rename the calls and pass everything through unchanged, `method` and `onlySelection` included. I rename rather than add compatibility shims, because the goal is to follow the current API, not keep the old names alive.

A test should compare resampled corner coefficients against known shape values for a simple parent plate. It should also check that a move and a rotate through these wrappers put nodes where expected and record the change in `change`.